Pages never find out when a store purchase completes or a rewarded video closes. HideAds also does nothing, so the banner stays on screen. Each page should react to purchases and get-free videos while it is active, and HideAds should actually hide the banner.

Today PBase has an empty HideAds, and nothing connects its OnNotityPurchased and OnNotityGetFree hooks to anything. Store raises the static OnStorePurchasedCallback after a paid purchase, and WJUtils raises OnGetFreeRewardVideoClose with the key and a result. So a page that overrides those hooks never receives either event. HideAds should just call Ads.HideBanner.

I subscribe in OnEnable and unsubscribe in OnDisable rather than in Start/OnDestroy. Both events are static, so a disabled page would otherwise keep receiving them. Pairing the two methods also keeps re-enabling from adding a second handler. I need to check that OnNotityGetFree's signature matches System.Action<string,int>, and that no subclass already defines OnEnable or OnDisable, since it would hide these private ones. A test should check that an enabled page gets both notifications, and that after disabling it gets none and gets no duplicates.